When a player enters a device-link code while the client is still connecting, the code can be lost. It is either dropped because there is no connection yet, or sent before the client has the rows the outcome comes back in. Either way, `LinkResult` may never say whether the link worked. A code redeemed right after `Connect` should always get its answer on `LinkResult`, the same way a join asked for early gets done once the connection is ready.

Today `RedeemLinkCode` forwards straight to `Conn?.Reducers.RedeemLinkCode(code)`. Before a connection exists, the call does nothing. Once `Conn` exists but before the subscription has applied, the reducer runs, but the answer arrives in link_attempt rows the client may not have yet. So `LinkResult` probably never fires for that attempt. The class already handles the same timing problem for joins: `_pendingJoin` is held until the point where the pending join is invoked. I'll follow that pattern. I'll add a `_redeem` field and call the reducer directly only when `Conn != null && Applied`; otherwise I store the code. In the ready path, right after the pending join, I take `_redeem`, clear it, and send it if `Conn` is set. Only the last code given is kept, which seems right because a newer code supersedes an older one. I'll add a doc comment on `RedeemLinkCode` saying why it waits.

The refusal test has to change with this. It currently redeems "000000" late, after joining. Instead it should subscribe to `LinkResult`, connect, redeem straight away, join, and pump until in the world with one result seen. That pins down that an early code still yields "that code didn't work — check it on your other device". The expected order then puts that link message first, before the world, economy, hook, code and grab entries, and the seven-entry count stays the same.